The plugin's soft-dependency attributes hard-code the GUIDs of Path of Valheiman, the SeneaL API and Adventure Backpacks. These same GUIDs probably also live in the matching integration code. I want each GUID kept in one place, so a rename or typo can't quietly make the load-order hints and the integrations disagree.

Today the Plugin class has three BepInDependency attributes with soft flags, each taking a literal string: "treextr.pathofvalheiman", "seneaL.valheim.api" and "vapok.mods.adventurebackpacks". These only tell BepInEx to load those mods first when they are present. The integrations that actually talk to them, PovBridge, SeneaLBridge and BackpackSupport, probably check for the same GUIDs on their own. If one copy changes and the other doesn't, the load order and the detection drift apart without any error. A similar cleanup is happening for custom-data keys in another file, where "seidr.level" and the others are becoming SeidrData and Runes constants.

I'll give each bridge a public const Guid and point the attributes at it. Attribute arguments have to be compile-time constants, so a const string works here and a static readonly field would not. The bridges' own checks should then read the same constant. I still need to look at how each bridge currently detects its mod. A test, or a manual load, should confirm the GUID strings are unchanged, especially the casing of "seneaL", and that the mod still loads fine when none of the three are installed.